On the touch screen, the circle drawn for each contact does not follow the finger. It has no set size and is not moved to the contact's position, so it does not sit where the touch is, even though the crosshair and the z line do. The finger legend also shows a fixed "32" instead of the contact's id. Each contact's circle should be centred on the touch point, and its legend should name that contact.

In FingerVisualization the tip ellipse gets a stroke and a RenderTransformOrigin of 0.5,0.5 so that transforms act around its middle. Nothing gives it a width or height, though, and nothing moves it to the contact. The update code sets the crosshair and the z line from x, y and z (Y2 = y - 0.2*z), but it leaves the tip alone. As a result the circle never lands on the contact. Separately, the legend text is the hard-coded string "32" rather than this.id_, so every finger carries the same label.

I'll give the tip a fixed diameter of 40 view pixels, held in a named constant, and align it to the panel's top-left corner. Then I'll set TranslateX and TranslateY on its CompositeTransform to x and y minus half the diameter, inside the same branch that places the crosshair. I'm moving it by its transform rather than by margins because the code already treats the RenderTransform as a CompositeTransform, which it casts to. I still need to confirm that the transform is actually a CompositeTransform wherever the tip is created, or the cast will throw. A test should check that the circle's centre equals the contact's coordinates, including near the panel edges, and that the legend shows each contact's own id.